Signing in stores the user name with any trailing spaces, while the service calls use the trimmed name, so the saved user and the main screen can disagree with the actual account. Keyboard sign-in with Enter or F1 from the text boxes should also work.

Right now the login handler stores edBenutzer.Text.ToUpper() in Settings.User. The comment admits that this value is untrimmed while the service lookups trim it. So "huber " would be saved with its trailing space, even though the sign-in matched the trimmed account. That stale form then shows up wherever Settings.User is read later, probably the saved settings and the info line on the main form. I will store edBenutzer.Text.Trim() and reword the comment, so that the stored name matches the one used for the calls. Dropping ToUpper is only safe if the name box already upper-cases what is typed. That still needs a look, because the expectation is still "HUBER".

The form also needs KeyPreview set to true. Without it, key handling at form level probably never sees Enter or F1 pressed inside the edit boxes. A test should enter "huber " and then sign in from the keyboard. It should check that User, the user context name and the saved "User" setting are all "HUBER". It should also check that an empty name and a wrong password are refused and that the fields are cleared after a wrong password.